Power-ups should be visible on the runner's bike. The bike should show its head-start, mega-head-start and speed boosters while those power-ups run, and its drones during a jetpack flight. The test host's scene gives the player no bikes at all, so this cannot be shown or tested there. It needs one bike per bike type, each with its booster groups starting off.

The host's scene setup already fills the player dummies, the art and the IAP items, but it leaves PlayerController.bikes empty. GetBike looks up the bike whose bikeType matches CharacterManager's current selection. If no bike matches, the booster switching in PowerUpManager has nothing to act on, so activating a power-up with boosters in the host would probably fail. I'll add a FillBikes step after FillPlayerDummies. It loops over every BikeType strictly between NONE and MAX. For each type it creates a "Bike_" child under Player with a BikeDummy and sets its type. It then makes four child groups, Drone, SpeedBooster, HeadStartBooster and MegaHeadStartBooster, each holding one object that starts inactive. A single object per group is enough to observe on and off.

I'm building every type, not only the selected one, so GetBike finds a match whatever bike is selected. Starting the groups off matters, because the test checks the state both after switching on and after switching off. That test covers a mega head start, then a jetpack that ends it, then a speed boost, a restart that clears drones and speed boosters, and a head start that expires after its duration.